When a map load is refused, for example when asking to load the map that is already open, the loader still acts as if a load were running. After that the pause menu's way back to the main menu probably stops working. The loading state and progress also misbehave: loading reads as finished while the map is still coming in, and the progress bar weights the map and the camera in the wrong order. A refused load should leave no loading state behind, and the state and progress should follow the real request order.

In LoadMap, m_IsLoading is set to true on the first line, before the checks that can return early. The comment says every exit path calls ManagerStarted, so the wait is released. But m_IsLoading is never cleared on a refused path, so the loader stays marked as loading. Probably the return-to-main-menu flow checks that state, which would explain why the player gets stuck. I'll set the flag just before the loading screen is shown, after the early returns, so only a load that really starts marks it. A test should load "FR_Marne" again while it is open, then go pause, main menu, validate, and expect the main menu with no GameManager left.

While in this class, I'll fix the Loading getter. It joins the two "exists and not done" checks with &&, so it is true only while both requests are pending. Since the map is requested first and the camera after, it should be true while either one is pending, so the checks need ||. The progress split is also reversed. It gives the camera the first quarter and the map the rest, but the map loads first. So the map should count for 0.75 of the bar, and the camera for the last 0.25 once the map is done. With ||, m_MapRequest.isDone is read whenever Loading is true. That assumes the map request always exists first, which matches the request order, but I still need to check it.